Code that listens for sector market data through CQCMarketSectorHandler gets each reply or push tagged with an integer id. From C#, though, there is no named way to tell which id means what: login, code-list inquiries, constituent lookups, index subscriptions, top-N queries, rank pushes and so on. Callers would have to hard-code bare numbers copied from the native headers, and those numbers break silently if the native library renumbers them. The wrapper class should expose every one of these sector-data callback ids by its native name, with values taken from the loaded native library.

Right now the partial `pelbelix` class ends with a single public static readonly int, `CONST_FIRSTLEVELVOLUMEARRAYSIZE`. Its value is read at type initialisation through `pelbelixPINVOKE.CONST_FIRSTLEVELVOLUMEARRAYSIZE_get()`. The doc comment says this is so it stays in step with the native library. Nothing comparable exists for the QCVD_RA_* reply and push ids. CQCMarketSectorHandler forwards those ids as the key of each callback, so a managed consumer gets an int it cannot name.

I'll follow the pattern that already exists. Each id becomes a `public static readonly int` with the native name, set from a matching `pelbelixPINVOKE.<name>_get()` call. One short doc comment over the group explains what the fields are and which handler passes them. I'll keep them in alphabetical order: the Rsp* replies first, then the Rtn* pushes. That makes it easy to check the block against the native list. Spelling errors in the names have to stay as they are, "Conception" for example, because each name must match its native getter exactly.

One option is an enum or C# `const` values with the numbers written in, and that would be simpler to use. I'm not taking it. It puts a second copy of the numbers in managed code, which is the drift the existing constant's comment is there to prevent. Reading the values from the library means a rebuilt native side with new numbers flows through with no C# edit.

The cost shows up for callers. Readonly fields are not compile-time constants, so they can't be used as `case` labels in a `switch`. Consumers will need if/else chains or a dictionary keyed on these values. That limit is already there with the existing constant, so I'm accepting it. Another point: all of these getters run in the type initialiser. If even one `_get` export is missing from the loaded native library, the whole `pelbelix` type fails to initialise, and that includes the existing constant and everything else on the class. That makes the native side a hard dependency. Every getter I reference must really be exported, with exactly that name, by the native wrapper that ships with this code.

Because of that, the change has to come with matching entries in `pelbelixPINVOKE`, one extern `_get` per field. The native wrapper also has to define and export those accessors. Both still need a look to confirm they are generated or present for all forty-odd names, including the login reply and the Rtn* rank and index pushes. Existing callers that hard-code numbers for these ids probably should move to the named fields, and that is worth checking in the sector-handler consumers.

A test should load the native library and touch `pelbelix` so the static initialiser runs without a `TypeInitializationException`. That proves every getter resolves. It should then check that each field equals the value the native side reports. It should also check that the ids are pairwise distinct, because a consumer keying a dictionary on them relies on that. A count or name check against the native list would catch an id added on the C++ side but forgotten here.